The surface cursor in the workspace preview, the dashed circle drawn under the pointer while a tool is active, still keys its colour and size off an older set of gizmo mode names that no longer match how the rest of the app names its tools (enforcer, blocker, material, erase, measure, lay on face, workplane). The preview should follow the same tool set as the rest of the app. Each painting tool should show its own colour and a zoom-scaled brush circle. The point-style tools should show a small fixed marker.

Today the cursor drawing in ModelWorkspacePreviewControl picks a colour with a switch over modes such as PaintSupports, EraseSupports, PaintSeams, PlaceCutPin, PaintAvoidance, PlaceCutConnector and AddCutMarker. Anything else falls through to the default blue #2F7CF6. The radius is a fixed 8 px for PlaceCutPin, AddCutMarker and PlaceCutConnector. For every other mode it is brushRadius times projection.Scale times 0.55, clamped to 5..28 px. The hit-test code, IsSurfacePaintMode and the view model's inspector switches are moving to SupportEnforcerPaint, SupportBlockerPaint, MaterialPaint, ErasePaint, SeamPaint, Measure, LayOnFace and Workplane. This switch has to move with them, or it probably stops compiling and the cursor drifts away from the tool that is actually active.

I'll keep the existing palette and remap it one to one. Enforcer gets green, blocker red, material purple, measure orange, erase slate, lay-on-face the blue that already matches the default, and workplane violet. The fixed 8 px marker moves to Measure, Workplane and LayOnFace. Those are placement or pick tools, where a marker that scales with zoom says nothing. The zoom-scaled, clamped brush stays for the painting modes. I'm not introducing a lookup table or new colour constants, because the switch expression is already the local pattern and a plain rename keeps the change small.

One edge case: SeamPaint is a surface paint mode elsewhere but has no entry in this colour switch. It therefore falls through to the default blue and gets the scaled brush radius. I should decide whether it deserves its own colour. A test should pin down, per mode, the chosen colour and whether the radius is the fixed 8 or the clamped value at both extremes of zoom.